The IFC projection element class still fetches its fixed STEP literals (the enum-value marker, the NOTDEFINED output, the keyword) from `LiteralTable`. The rest of the library, such as the protective device tripping unit, is moving these lookups to `ResourceStrings`. This class should use the same source for its string lookups, so that projection elements parse and write exactly as they do today.

Right now the projection element's parser reads `ProjectionType` with `Enum.Parse`, but only when `UB.ModelData.ExportFlag` is not IFC2X3. Before parsing, it strips the marker returned by `LiteralTable.LookupString(8080)`. `STPData` works the same way in reverse. Outside IFC2X3 it appends the literal at 6051 for NOTDEFINED, and for any other type it appends 5656, then the enum name, then 8080. The keyword comes from 23910. The problem is only where these strings come from. Other entity classes, such as the tripping unit, now call `ResourceStrings.LookupString` with the same ids. If this file keeps calling `LiteralTable`, the library ends up with two lookup sources, and probably one of them is being retired.

I'll keep every id unchanged and swap only the class that owns the lookup. I won't inline the literal text. Inlining would go beyond a rename, and it would split the approach this file uses from the one used by the files next to it. I'll leave the schema checks alone, including the uneven use of `UB.ModelData` in the parser and `ModelContext` in the writer. Before finishing I need to check that `ResourceStrings` returns the same text for ids 8080, 6051, 5656 and 23910. The test to pin this down is a round trip: a non-NOTDEFINED projection type and a NOTDEFINED one, under IFC4 and IFC2X3, each producing the same STEP text and keyword as before.